Local names in the tablet application's view models are inconsistent and sometimes misleading. In the staff time-tracking refresh, the worker list is held in a variable called `results`, the tracker list is misspelled `treackers`, and `timetrack` is cased differently from the rest of the code. Other view models have similar problems, such as command lambdas named `timeTrack` for equipment or supply items. Rename these to clear, consistently spelled names so the code is easier to read and search, with no change in behaviour.

The refresh method fetches two lists: the workers from `Worker_SelectAsync` and the existing staff reports from `ConstructionReportStaff_SelectAsync`. It checks the refresh token and adds every report to `TimeTracks`. Then, for each worker with no matching report by `WorkerId`, it creates a new `BConstructionReportStaffToEdit` for `InputDate`, attaches the transaction and worker, and adds it. The logic is fine, but the names hurt it. `results` says nothing about what it holds. `treackers` is a typo, so a search for "trackers" misses it. `timetrack` differs in case from `TimeTracks` and from the `timeTrack` used elsewhere. I'll rename them to `workers`, `trackers` and `timeTrack`. The `worker` loop variable can keep its name because it does not clash.

This is a purely local rename. The null check on `workers`, the `?.` on `trackers`, the token comparison and the order of the `TimeTracks` additions all stay as they are. The same cleanup should go into the sibling view models. Edit and delete command lambdas there carry `timeTrack`, `edit` or `delete` even though the item is equipment, supply or an expense; those become `item`. I'll also rename `lastreports` to `lastReports`, `border` to `itemToEdit`, and the field `goToOpenDayCommand` to `_goToOpenDayCommand` to match the other fields. Nothing new needs testing. A build plus the existing behaviour, where workers without a report get exactly one new entry, is enough.